The starting number of lives is written as a bare 5 in three separate spots: starting a new game, recovering when the remaining lives have dropped below zero, and launching the quick demo. Anyone tuning difficulty has to find all three and keep them in step, and missing one would make a mode start with a different count. I want the starting lives defined in one place and used everywhere. While in this file, the player-assignment loop and the player-count menu use cryptic local names that make them hard to follow. Those should read clearly. Game behaviour must not change.

Today `vidas` gets the literal 5 in three paths. One is the `nuevoJuego` branch, alongside `dayIndex = 0` and `level = 2`. Another is the `else` branch when `vidas < 0`. The third is the quick-demo setup that also sets `isDemoRapida = true` and `soles = 0`. Nothing ties these together. That is the whole problem: it is a maintenance hazard rather than a visible bug. All three currently agree, but changing the starting lives means editing three places and hoping none is missed.

I will replace each literal with a single named constant, `VIDAS`. That name matches the Spanish naming already used for `vidas`, so it reads naturally next to it. I need to confirm that `VIDAS` is declared where `GameLogic` can see it, either in this class or in `MainScript`, and that its value is 5. If it is missing, I have to declare it in this file. A constant is better than an inspector-exposed field here, because the goal is one source of truth in code rather than a new per-scene setting that could drift.

The player-assignment loop in the multiplayer branch uses `iterator2`, `j` and `g`. I will rename these to `iterator`, `character` and `player`, and drop the `this.` prefix on `player1`, `player2` and `player3`, since nothing local shadows them. Before doing that I need to check the enclosing method. C# rejects a local that reuses a name from an enclosing or overlapping scope, so if another `iterator` or `player` local exists in an enclosing or overlapping scope in that method, the rename will not compile. I also need to check whether the class has a field named `player`. Such a field would be quietly shadowed inside the loop, which would not break anything today but would be confusing. The logic stays exactly as it is. Each assigned character receives `SetPlayer` with `rotatingPlayers[rotatingIndex]`. The matching `player1`, `player2` or `player3` field is set, `rotatingIndex` advances modulo `rotatingPlayers.Count()`, and characters beyond `numeroJugadores` receive 0. The `UnityRuntimeServices.Update` calls stay in the same places.

In the player-count menu, `num2` and `num3` hold the `PlayerNum` components of `playerNum2` and `playerNum3`. The numeric suffix is easy to confuse with `menuItemSelected` values, because item 1 maps to the 2-player button and item 2 maps to the 3-player button. Naming them `dosJugadores` and `tresJugadores` makes that off-by-one mapping explicit where the fallback checks happen. The conditions themselves are unchanged. They cover the fallback from 2 to 1 to 0 when a button is disabled, the hover toggling for items 0 through 3, and the final reset to 0. The combined `&&`/`||` condition keeps its existing precedence, because only the identifiers change.

Edge cases are few. The `vidas < 0` recovery must still use the same value as a new game, and the demo must too. With one constant that holds by construction. Nothing else in this file should still assign a literal starting-lives value. I will search for other `vidas = ` assignments to make sure none is left behind, while being careful not to touch decrements or resets to other values.

For verification, a test or manual check should confirm three things. A new game, the quick demo, and a continued game with negative lives all start with `VIDAS` lives. In two- and three-player modes, the same characters still get the same player numbers across successive rotations. The player-count menu still skips disabled 2- and 3-player buttons and never leaves the selection on one.